The PropertyOwner attribute on generated EF properties names the wrong type. It points at the property's owner interface, or the containing type's interface, when it should point at the interface carried by the property info itself. Consumers that read the attribute then resolve the wrong type, so it needs correcting.

Right now AddEFPropertyOwnerAttribute builds its typeof argument from propertyInfo.Owner?.CSInterfaceFullName. When Owner is null it falls back to owner.CSInterfaceFullName from the ITypeWithPropertiesAdapter. So the attribute records whichever type declared or owns the property, not the interface the property info itself describes. What's wanted is the interface of the property info, so I'll pass propertyInfo.CSInterfaceFullName straight into the CodeTypeOfExpression. I'll also drop the null-coalescing local. I'm not keeping the fallback because it would quietly hide a missing value. If CSInterfaceFullName can be null or empty for some property kinds, the generator would emit an invalid typeof, so I need to check how EntityBasePropertyInfo fills that value.

The owner parameter is now unused. I'm leaving the signature alone for now so the callers still compile. Whatever reads PropertyOwner at runtime probably has to be reviewed too, because it may expect the old meaning. A test should generate a property whose Owner differs from its own interface and assert that the emitted attribute contains typeof of propertyInfo.CSInterfaceFullName.